The data access library still reaches up into the core service layer just to label its log messages, so it cannot build or ship without that layer. The aim is for it to build against the shared common library alone, with no reference to the core service namespaces anywhere in it. The failures this file logs today (saving and reading the update model and the update notification flag) should still be logged, at the same levels and with the same message text, but filed under the data access layer instead of a core service class.

This file writes every failure through LoggingServices.Instance.WriteLine with BaseService as the generic argument, and BaseService is the only reason it imports MIVOVEX.Core.Service. The calls are in SaveUpdateModel, SaveUpdateNotificationAsync, GetUpdateModelAsync and GetUpdateShowNotificationAsync. They log SqliteException and general exceptions at Error, and a null query at Information. In each case the type argument only names the logging category. Nothing about BaseService itself is used.

The trouble is the direction of the dependency. A data access library that names a core service type needs the core project on its build path, while the core layer is presumably the one that should sit above data access. Several sibling files in this library have the same habit: one spells out MIVOVEX.Core.Service.BaseService in full, another imports MIVOVEX.Core.Service and MIVOVEX.Core.Service.Common. So cleaning only this file is not enough. Every reference in the library has to go before the project reference itself can be dropped.

For the category I use DataAccess, and the sibling files make the same substitution, so the whole library logs under one name. I could have passed one of the model types, as the new HotKeyTable and PreferencesTable readers elsewhere do. But these messages cover a whole operation and not one row type, so a layer-level name reads better in the logs. I also swap the Core using for ML.CommonLibrary.Model.DataAccess. I still need to check which DataAccess the bare name binds to. Inside namespace MIVOVEX.DataAccessLibrary it probably resolves to the library's own DataAccess class before anything imported, and I want to be sure it is not ambiguous. Defining a fresh marker type just for logging would only add noise.

Nothing else in these methods changes. The message strings, the concatenation of ex.Message, InnerException and SqliteErrorCode, the log levels, the early return of Task.FromResult on a null query, and the finally blocks all stay as they are. The one behavioural difference is the category name attached to each entry. If any log filter or dashboard keys on BaseService to pick up these messages, it will stop matching, and that is worth a search before I merge. Errors are still logged and swallowed here, just as before. I'm not touching that.

Outside this file, the sibling files need the same type argument swap and their core usings removed. One of them needs MIVOVEX.Core.Service.Common replaced by a local MIVOVEX.DataAccessLibrary.Util for whatever helpers it used. Once no source file names a core namespace, the project file's reference to the core project can go, and that is the real test of the work. Some sibling edits in the same sweep address other things. The ToList calls materialise LiteDB results before the loops that delete or update rows. GetTELVIRIXVersionAsync gains an actual read. The hotkey and preferences readers are new. None of these touch this file.

For verification, the main check is structural: the library must compile with the core project reference removed, and a search for MIVOVEX.Core across the library should come back empty. Behaviourally, a test can force a failure in GetUpdateModelAsync, for example by pointing it at a database without the expected table. It should then assert that exactly one Error entry is written under the DataAccess category with the same "GetUpdateModelAsync. Exception:" prefix as before, and that the method still returns its default setting without throwing.